In the running game, the chat client is created but never gets set up or joined to a channel. Only the debug starter prepares it that way. When the chat becomes ready it should sign in under the player's current name and join the main channel, so players can actually chat in a normal run.

Right now the bootstrap adds a ChatClientUnity component and registers it straight into the container. Nothing ever calls Init or Connect on it. Only the debug starter, ChatIniter, does that, so in a regular run the chat sits idle. I want to mirror what ChatIniter does. I'll keep a reference to the component, hook its OnInit event, and when it fires, call Init with the player's name, "localhost" and port 8001, then Connect to "main" with a fresh Guid. After that I register the same instance rather than adding a second component.

I resolve PlayerIdentity inside the handler instead of up front, so the name is read when the chat is ready. That probably means it picks up a name the player has set, now that the rename screen actually stores one through SharedLogicCommand. I still need to check that PlayerIdentity is registered before OnInit can fire, and whether OnInit can fire more than once, which would mean connecting twice. The host and port are hardcoded, copied from the debug starter. A test should check that after startup the chat has joined "main" under the player's name.